Resetting a string object frees the buffer held at offset 12 but leaves the stale pointer in place. A second reset, or reuse through the setter after a reset, then frees that buffer again. A reset string should be safe to reset again and to give new text.

The reset routine (dba) zeroes the fields at offsets 4 and 8, passes the pointer at offset 12 to fgh to free it, and then zeroes the size at 16. It never clears offset 12. A copy made by daz allocates its own buffer at 12 when the source has a nonzero size that is not uint.MaxValue. After one reset, the object's size is 0 but it still points at memory that has been freed. The next dba hands the same pointer to fgh again. The fix is to store 0 at offset 12 right after fgh runs, which matches how the other fields are cleared. Guarding the free with a size check would leave the dangling pointer behind, so I am not doing that. The comment in the copy routine about what destruction does also needs to say that +12 is now zeroed.

For the test, I give the source a 4-byte zeroed buffer at 12 and size 4 so that the copy really owns a buffer. After dba, the test checks that offset 12 reads 0. It then sets "new" through dbb and checks the text, and calls dba a second time to cover the repeated reset.